In the weighted-density summation over connected pipes, the local names and the comment swap flow and density. The value summed into totalFlow and used as the weight is called "density", and the other column is called "flow". This misleads anyone reading or changing the code. The names and comment should match what each column is used as, with no change in results.

Right now the loop parses Data[130] into a variable named density and Data[127] into one named flow. It skips the pipe unless the Data[130] value is positive, adds Data[130] to totalFlow, and adds the product of the two values to totalWeightedDensity. The outgoing pair does the same with Data[146] and Data[152]. So the arithmetic already treats Data[130] and Data[146] as the flow, which is both the weight and the running total, and treats Data[127] and Data[152] as the density. Only the names and the comment say the opposite.

I'll rename the variables so the parse of Data[130] yields flow and the parse of Data[127] yields density, and likewise for the outgoing columns. The positive guard then reads as a check on flow, and the comment will say that a flow which doesn't parse or is zero or negative skips that pipe for that sum. Column indices, the guard and the accumulated values stay exactly as they are. I'm not reordering indices to fit the old names, because that would change the results. A test should check that the summed totals and weighted densities for a known set of pipes stay the same, including a pipe whose flow column is zero or can't be parsed.